If the file list window is closed before the main window, closing the main window still writes the list's font and splitter position from the already-closed list. This can overwrite the values the user set. Settings should persist correctly whichever window is closed first.

When the main form closes, cls_MySettings writes My.Settings.frm_FileList_Font and frm_FileList_SplitterDistance straight from My.Forms.frm_FileList. If the user has already closed the list, that default-instance access probably reaches a disposed form or builds a fresh one. Either way the font written is likely not the one the user chose. The list form seems to save its own values when it closes, so the main form's later write clobbers them. The fix is to write those two values only while Application.OpenForms("frm_FileList") is present, and to trust the list's own save otherwise. I'd rather check OpenForms than test the default instance, because touching My.Forms.frm_FileList can create the form. I still need to confirm that frm_FileList really saves on close.

The existing settings test closes the main form first and then the list. I'll turn it into a Theory with an InlineData for each order. It sets CSV and an IPAGothic 15 font, closes the forms in the given order, reloads, and reopens. The test must pin down that the font and the CSV flag survive both orders.